The optfile comparer's structure wrapper still issues modification commands under the old block-oriented names. The command set now uses names grouped by the kind of object being edited, so the wrapper has to follow along. Editing a structure's description, removing a structure, and copying a structure across files should all keep working as before.

The structure wrapper sends three commands through domModificationManagerEx.ExecuteCommand or the supplied MCExecutor: setBlockDescriptionText from the Description setter, removeBlockItem from Remove, and CopyToClipboard from Copy. The other comparer wrappers are moving to per-object names at the same time. Table uses TableDescription, parameter uses ParameterDescription, and text uses TextRemove and ClipboardPaste. The old structure names probably no longer match the enum, so this wrapper needs the matching StructureDescription, StructureRemove and ClipboardPaste. For copying I use ClipboardPaste, as the text wrapper does, instead of inventing a structure-specific clipboard command. Everything else stays as it is: the arguments, the clipboard built by domClipboardFactory, the getters, and the WrappedObject property.

Remove still targets m_obj.Parent with the structure as its argument, so a detached structure stays an edge case. I still need to check that the handlers behind the new names expect the same argument order: the object then the value for the description, and the parent then the child for removal. A test should check that each setter and method dispatches the expected command with those arguments. It should also check that copy hands the executor a clipboard wrapping m_obj.